Several controller scripts use throwaway or joke names for locals and loop variables. The bounds controller iterates its edge objects as "dude", the background setup uses "t", the wind arrow uses "_mag", the debug panel uses "canvi" and "a", and the particle spawner uses "newObst" and "_tempSize". In the bounds controller, the setup loop also hard-codes 4 instead of following the bounds array it fills. These names make the code harder to read and review. The names should say what each thing is, and the loop should follow the array. Gameplay behaviour must stay exactly the same.

In BoundsController, Start creates a four-element bounds array and fills it from the first four children of the transform. The loop bound is the literal 4, repeated next to the array size. Update then runs foreach over the array with the loop variable "dude". For each bound it checks the leaf's x against the bound's x minus and plus minDist, and its y against the bound's y minus and plus minDist, using isEqual with a 0.5f tolerance. When a check matches and the bound's coordinate on that axis is non-zero, it adds the scaled, negated bound coordinate to the leaf's Rigidbody2D velocity. The logic is fine. The name "dude" hides that each element is one bound of the play area, and that name appears in nearly every line of Update.

I rename "dude" to "bound" throughout Update, and in Start I loop to this.bounds.Length instead of 4. I keep the array size itself at 4 because that is its one real definition. The loop reading from the array means a future size change cannot leave the fill loop behind. I am deliberately not restructuring Update. The left/right and up/down blocks repeat the same body and could be folded into a helper, but that is a larger change. I'd rather not mix it with a pure rename, because the paired if/else structure and the x != 0 guards are easy to alter by accident.

The same clean-up applies elsewhere. In DayNightController, "t" becomes backgroundObjects. In WindController, "_mag" becomes dragMagnitude, covering the clamp, the sprite index, the stored magnitude and the minWindStrength check. In DebugController, "canvi" becomes content and "a" becomes button. In ParticleController, "newObst" becomes newParticle and "_tempSize" becomes size. Each rename has to be applied to every use in its scope, or the file won't compile. The compiler will catch a missed one, which is why this is low risk. Other scripts may have similar names and probably deserve the same pass.

Nothing here should change runtime behaviour. The bounds loop still visits indices 0 to 3, because Length is 4. The only edge case is a bounds object with fewer than four children. That fails in GetChild the same way as before. A test, even a manual play check, should confirm that the leaf is still pushed back at each edge exactly as before.